In the DAL.Configuracao data-access code, the method that loads data for a given `codigo` names its command object `ar`. That name says nothing about what the object is, so the query-and-fill logic is harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

Right now the method closes `this.conexao` if it is not null. It then builds a MySqlCommand called `ar` from the string that `DAL.oa.ob.z()` returns with "@codigo" appended, and binds `@codigo` to the `codigo` argument. It wraps the command in a MySqlDataAdapter and fills a DataSet under the table name from `DAL.oa.ob.aA()`. The name `ar` is unclear and tells a reader nothing. I'm renaming it to `comando`, which matches the Portuguese naming used elsewhere and says it is the SQL command. This fits the same cleanup in nearby methods, such as `horaLida` in `hora_BD` and `caminho` in `criaFicheiro`.

This is a local rename only, so the only other uses to update are the `Parameters.AddWithValue` call and the adapter's constructor argument. I'm leaving the `oa.ob` helper calls, the parameter name and the connection handling as they are. Changing them would go beyond a readability pass. A test should confirm that the DataSet is filled the same way for a given `codigo`.